The custom add and remove accessors for the TranslationCompleted and DetectionCompleted events in Chuletas.Translator are hard to read. Their locals are called handler2, handler3, translationCompletedEvent and detectionCompletedEvent. These names say nothing about the part each plays in the compare-and-swap retry loop, and one local is named almost exactly like the backing field. Anyone reviewing these accessors for thread-safety has to trace every assignment by hand. The accessors should be readable at a glance. Subscribe and unsubscribe must behave exactly as they do now.

Each accessor does the same thing. It reads the backing delegate field, TranslationCompletedEvent or DetectionCompletedEvent, into a local. Inside a do/while it copies that local into handler2 and builds handler3 with System.Delegate.Combine or System.Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing handler3 as the new value and handler2 as the comparand, and stores the result back into the first local. The loop repeats until the returned value equals handler2. That means the swap went through because no other thread changed the field between the read and the exchange.

The logic is correct. The problem is the naming. handler2 and handler3 are numbered placeholders, and the local that holds the latest observed field value is called translationCompletedEvent, almost identical to the field TranslationCompletedEvent. A reader can easily mix up the local and the field. That is a bad place for confusion, because the whole point of the loop is the difference between "what I last saw" and "what is really in the field". The comments above the accessors already explain the pattern, but the variable names don't support them.

I will rename the locals by role. "current" is the latest value seen in the field, from the first read and then from each CompareExchange. "expected" is the snapshot the new list is built from, which is also the comparand. "updated" is the combined or reduced delegate. The loop condition then reads as "retry while current != expected", which is exactly the CAS rule. I'll apply the same names in all four accessors so the TranslationCompleted and DetectionCompleted pairs look identical and can be compared line by line.

The code also suggests a heavier option: swap these accessors for plain field-like events, or pull the loop into a shared generic helper. I'm not doing either. The field names are used elsewhere in the class, probably where the events are raised, and changing how the field is declared or reached risks altering behavior in code outside these accessors. A generic helper over Delegate would need casts or constraints that make the code less obvious, not more. Renaming locals keeps everything the compiler emits the same in substance, and the diff stays small and easy to review. The comments above the accessors stay accurate, since they describe the pattern and not the variable names.

The edge cases stay as they are. When the field is null, Combine with null returns value, and CompareExchange against a null comparand works. Removing a handler that was never subscribed makes Remove return the same list, so the exchange writes back the same reference and the loop ends. Removing the last handler makes updated null, and the field goes back to null, as the existing comment says. Comparison with != on delegate types, which calls the delegates' overloaded inequality operator rather than comparing references, still compares the way it does now, because only names change. Nothing outside these accessors needs editing, since every renamed identifier is local.

A test should check that behavior is unchanged. Subscribing two handlers to TranslationCompleted and raising it should call both. Removing one should leave only the other. Removing a handler that was never added should change nothing. Removing the last handler should leave the event with no subscribers. Running subscribe and unsubscribe from many threads at once should end with the correct number of handlers. The same cases apply to DetectionCompleted.